The USB communication routines check the result of UsbInterface.usbCommunicate against a bare literal 0 to decide whether a transport error happened, and the RS interface code does the same. The success value should come from one named place in Constant, so every error check reads the same and stays correct if the success code is ever defined differently.

Every routine in this USB file sends a frame through UsbInterface.usbCommunicate and then tests commErr against a hard-coded 0. That covers the plain early-return checks and the retry loop, where a failure on the last attempt (i equal to Constant.NUM_OF_RETRY_SHORT - 1) returns the error and an earlier one continues. The code already uses Constant for the retry count, so a magic 0 for success stands out. It also ties every call site to the assumption that success is zero. The RS interface file that uses RsInterface.rsCommunicate has the same != 0 checks, though it has two retry loops where this file has one, so I'm fixing both together. Otherwise the two transports would disagree on how they spell the check.

I plan to compare against Constant.SUCCESS everywhere and leave the control flow exactly as it is. The early returns, the retry condition, the continue, and the comment saying no offline command is sent after a transport error all stay unchanged. The swap only keeps behaviour if Constant.SUCCESS equals 0, so I still need to confirm how that constant is defined and that its type compares cleanly with commErr. It is also worth searching the rest of the project for other != 0 checks on communicate results that should follow the same convention. A test should pin down that a zero return still proceeds and that a nonzero return is still passed back unchanged. That includes the retry path, which should return only on the final attempt.